The POS dashboard's option loading no longer works with the values the data layer now gives back. The price option, the barcode embedding type and the cash-customer count are no longer plain integers. So the code that maps them onto the POS price-option and embedding-type settings, and the check that the cash customer exists, no longer compiles or converts cleanly. The dashboard should read these values whatever numeric form they come in and behave as before. Otherwise POS options cannot be loaded and no sale can start.

When the POS dashboard loads options, it casts mOption.POSPrcOpts straight to PL_POSPriceOpts. It also switches on mOption.EmbType cast straight to PL_POSEmbeddingType, and compares mCust.CustomerCount with 0. Those direct casts only work while the properties are plain numeric types, not strings or boxed values. My guess is that the entity or result types behind mOption and mCust changed, maybe to a string, a wider or narrower number, or a boxed value. Other view models are being touched at the same time to pull in Palladium.Common.Enums, so this file probably needs that namespace too for types that now live there.

I'd rather not change the entity types back, because other callers may depend on their new shape. A plain (int) cast is no good either: on a boxed short or decimal it throws InvalidCastException. So I'll turn each value into an int first, through Convert.ToInt32, and only then cast it to the enum or compare it. Convert.ToInt32 takes strings, other numeric types and objects. A null object gives 0, which for CustomerCount means the "cash customer not found" exception, the cautious outcome. A string that isn't a number would throw FormatException, and I'll accept that as bad data. For EmbType, 0 or any value outside the two modes still falls through the switch. The comment there says that ends up as Mode1. mCust itself is still read without a null check, and this change doesn't touch that.

A test should load options where the price option and embedding type come in their new form and check that PL_POSPriceOptions and PL_EmbeddedType match. It should check that an unexpected embedding value falls back as the comment says. And it should check that a zero customer count in cash mode raises InvalidUserOperationException.